Converting .NET type names to MATLAB names breaks for some generic types. An argument type that contains a '+' (a nested class) gets mangled, and a bare generic definition without arguments throws. Superclass and constructor names for closed generics such as List<int> also come out wrong. Separately, checking for a MATLAB class adaptor fails on types with no namespace. These names need to be correct so MATLAB can describe and use generic .NET classes.

In ToMatlabTypeName, each pass of the arity loop looks for the next '+' after the backtick anywhere in the rest of the string. For "List`1[NS.Shell+Plain]" it finds the '+' inside the argument list and treats it as a nesting separator. When there is no '+', the code falls back to IndexOf('['). For "List`1" that returns -1, and Remove gets a negative count. I'll find the '[' first, or use the string length if there is none, and search for '+' only up to that point. A nested marker before the arguments then still collapses, and one inside them stays put. The fix stays inside the existing loop rather than rewriting the parser.

oca and occ pass Type.FullName. For closed generics that embeds assembly-qualified arguments, so I'll switch them to Type.ToString(), which gives the bracketed short form the parser expects. IsMatlabClassAdaptor calls StartsWith on Namespace, and Namespace can be null, so it needs a null guard.

Tests should pin down:
- nested-class arguments
- a bare "List`1" giving "List"
- a null input giving null (I still need to check that this already holds)
- the adaptor check on TypeTests
- the superclass and constructor names produced for List<int>